The host's common scene sets up the tutorial overlay and the web view, and nothing else. Anything that draws a sentai logo or emblem, builds a card, emblem or legendia model, or loads card textures has no shared service to find. The small dialog that introduces the shop also has nothing behind it. Screens like home (the deck's cards and models), the legendia list and the shop need these. The common scene should provide all of them with usable placeholder assets, so those screens can open and run headless without missing references.

Today the common build adds the tutorial with its anchored-position and alpha tweens, then the WebViewManager under the root, and stops there. The home, shop and legendia check builders place EmblemModel, LegendiaModel and card views into their scenes. Those components probably expect a CardModelManager, a SentaiLogoManager and a CardTextureLoader to already exist. Without them, the first model or logo lookup has nothing to resolve against. These are shared services, so I want them once in the common scene and not repeated in each scene builder.

For the logo manager I fill three sprite lists: sentaiLogos, sentaiEmblems and sentaiClearEmblems. A small helper makes one 1×1 sprite per sentai id from 0 up to but not including 100. Each sprite is named after its list and id, so a wrong index is easy to spot. An id of 100 or more would fall off the end of these lists. Whether real data ever uses such ids still needs a look.

The card model manager gets its own helper because it has the most wiring. It needs a CardFrameAccessor for every value of CardModel.Rarity, each with its _rarity set, so a lookup by rarity always finds a frame. Each frame also carries one placeholder texture per CardFrameAccessor.SSType value. I build both loops from System.Enum.GetValues, so a new rarity or SS type gets covered without touching this code. The emblem and legendia prefabs and the frames sit under an inactive "Prefabs" object, and the pooling root is also an inactive "Pool". That way the templates and pooled copies do not run or show while idle.

The emblem base colours are the awkward part. EmblemBaseColor is a non-public nested type of CardModelManager, so I cannot name it. I fetch it with GetNestedType using the non-public flag. I make a generic List of that type with Activator, and create an instance with the non-public constructor allowed. I then set its colour to Character.Color.NONE and give it a material from the "UI/Default" shader. I could widen the type's access instead, but reflection keeps the game code untouched. Only NONE gets an entry. Other Character.Color values may need entries later if lookups for them fail, and that still needs checking. Shader.Find could come back null if the shader is not available in this build, which is worth watching.

The shop introduction dialog follows the pattern the other dialogs use. It gets a WindowAnimation tween on "Window" and a uTweenAlpha on "Back", both at 0.2 seconds. Its purchase and cancel buttons are wired to OnClickPurchase and OnClickCancel. The CardModelManager, CardTextureLoader and this dialog are added without an explicit parent, unlike the logo manager, which goes under root. I should confirm that the default parent is what those components expect.

A test should check the following. Each logo list holds exactly 100 sprites. cardPrefabs has one frame per Rarity value, each with a matching _rarity and one texture per SSType. emblemBaseColors holds a NONE entry with a non-null material. The prefab and pool holders start inactive. Clicking the shop introduction buttons reaches the dialog's purchase and cancel handlers. An end-to-end check should also confirm that home and the legendia list now build their models without missing-reference errors.